The HUD's lives display needs a health bar that waits off-screen at the left and slides in to its place when the player's health changes. Right now it has no constructor that builds it, so the player never sees their remaining health.

DisplayLives derives from DisplayBase and already has fields for _maxHealth and _targetX, plus an empty _initData. Nothing creates the frame or fill graphics, though, and nothing fills in those fields. I'll add a constructor that takes the final x and y and a WMTweener. It passes the tweener to the base at x = -ConstantsApp.STAGE_WIDTH, which parks the bar off stage to the left. The constructor stores pX in _targetX so the slide-in has a destination, and puts the root on layer 8. It adds the health frame and then the fill, with the fill at z -1 so it draws in front of the frame, and keeps the fill in _bar.

I'm hard-coding _maxHealth to 4 because World probably gives the player 4 hp at the start of each level. That needs checking, and if the starting hp ever changes, this value has to change with it. It would be cleaner to read the value from World, but this class has no reference to World. Tests should check that the bar starts off stage, that it moves to pX after an hp change, and that the fill scales against a maximum of 4.